UI tests that drive PluginRunner windows with xdotool are flaky on a busy display. When another window grabs the focus, the keystrokes go astray and the dialog never closes, so the test hangs. Keys should keep reaching the intended window until the test stops the helper.

InRunner builds a shell script for xdotool. With no title, it presses keys every second into whatever has the focus, until the process is killed. With a title, it runs once: it waits with search --sync for the first window whose name matches, focuses it with windowfocus --sync, sleeps half a second and sends the keys a single time. If another window takes the focus in that half second, or the window is not ready for input yet, the press is lost and nothing retries. The test then waits forever.

I'll make the titled case loop like the untitled one. Every second it looks up the first matching window without --sync, and only if one exists does it focus it, pause briefly and press the keys. Because the loop keeps going, a lost press is simply repeated, and it costs nothing while the window is absent. The process now runs until it is killed, so I need to check that every caller kills it afterwards, as they probably already do for the title-less case. The doc comment has to describe the new behaviour.